Reading the user count from a Raltenix device ignores whether the property read succeeded. When the read fails, the code still casts whatever is left in the extra-data buffer, which may be stale or null. A failed read should count as no data, so no users are read.

Right now the code calls connection.GetProperty for DP_USER_LIST_COUNT and throws away its boolean result. Then it casts _extraData to byte[] and treats a 4-byte payload as the user count. If the call fails, _extraData keeps whatever it held before. That could be a leftover 4-byte value from an earlier property read, which would produce a bogus count. It could also be null, which would make data.Length throw. The existing comment already says that any length other than 4 means "no data", so the simplest fix is to check the return value and set _extraData to an empty byte array on failure. That sends a failed read down the same no-data path instead of adding a separate early return or exception. I'll update the comment so it mentions a failed read too.

A test should mock GetProperty to return false while _extraData holds a stale 4-byte value. It should assert that the user count stays unset and that no users are read.